The Storage code names its change hooks inconsistently: some are obscure, others use a "Notify…" or "Complete…" style that hides their role. The object-insertion hook needs to follow the clearer naming used across Storage, so readers can see what runs when an object is added.

In this file, two places add an object. One adds a definition's owner from a callback; the other adds a link. Each calls AddObjectWithoutQuery, then NotifyObjectDeleted, then NotifyObjectInserted with the index elementsList().Count - 1, which is the slot just appended. Alongside this, the insertion hook is being renamed to OnObjectInserted, which matches the OnProcessRemoved style that replaces CompleteProcessRemoval. The undo-restore path elsewhere already switches to the new name, so these two call sites must follow or the build breaks. I'd rather not keep NotifyObjectInserted as a forwarding alias, because two names for one hook would drift apart. I still need to check for any other callers or overrides of the old name.

This is a rename only. The arguments, the Count - 1 index, and the order of the deleted and inserted notifications stay exactly as they are. A test should add an element and a link, then check that the insertion notification still fires once, after the deletion notification, with the index of the last element.